Supplier editing does nothing today. Adding or updating a supplier always reports success without saving anything, and opening one shows nothing. Suppliers should actually be stored and loaded. A supplier's name should be required and not repeated, and each new supplier should get the next four-digit code automatically.

Right now SupplierSetBLL is a stub. Add and Update return true, GetInfo returns null, and the constructor drops the IBase_CjDAL it is given. The supplier DAL interface exposes Add, Upate, GetInfo and GetDtos, but it has no name-repeat check, no code generator, and no way to write contact, fax, e-mail and bank account. The DAL's Add and Upate probably don't write those columns. So I'm making IBase_CjDAL also implement INameRepeatCheckEnable, and I'm giving it SaveContact and GetNextCode.

I'm adding SaveContact as a separate update that the BLL calls after Add/Upate. The alternative would be widening Add and Upate, and I'd rather not reshape them. GetNextCode takes the maximum of the codes that parse as numbers, with non-numeric ones counting as zero and an empty table giving zero. It adds one and left-pads to four digits. Tests should pin down the following:
- 0007 becomes 0008.
- An empty table gives 0001.
- An empty or duplicate name is refused.
- Update keeps the stored code.
- Update returns false for an unknown ID.